The two CheckBit overloads in the S7 wrapper, the one taking a byte buffer and the one taking a string, always report RET_OK unless the parameters are flagged invalid. The native checker's own result is thrown away. A failed or mismatched bit check therefore looks like success to the caller. Both overloads should pass the native result through to the caller. Invalid parameters should still give ERROR_PARAMETER.

Right now both overloads call m_S7DwEprom.CheckBit and ignore what it returns. The comment above the buffer overload even says so: success depends only on the InvalidParameters flag. After the call the wrapper checks m_S7DwEprom.Results.InvalidParameters, returns ERROR_PARAMETER if it is set, and otherwise returns S7DWDefines.RET_OK. Any non-OK code from the native side is lost, so callers can't tell a real check failure from a pass. One option is to compare the native result against RET_OK and map failures to a wrapper-level error code. I'd rather capture the result in a local and return it as-is, because that keeps the specific native code that the caller may need. The InvalidParameters check still runs before the result is returned, so parameter errors still win over whatever the native call returned.

The comment gets rewritten to describe the new behaviour, and the string overload gets the same treatment. Callers that assumed anything other than ERROR_PARAMETER means success probably need a look, since they may now see other codes. Tests should check three cases for both overloads. A native RET_OK still comes back as RET_OK. A native failure code comes back unchanged. InvalidParameters being set gives ERROR_PARAMETER whatever the native call returned. The byte[]-only overload below is left as it is here; whether it needs the same fix is worth a look.